The private helper `IsOnSide` in the postil view reads like a yes/no check, but it returns a side name ("left", "right", "top", "bottom") or an empty string. Give it a name that says what it returns, so the docking code that switches on the result is easier to follow.

`IsOnSide(x, y)` takes the pointer position and returns a string. It checks left, right, top and bottom in that order, so a pointer in a corner band counts as whichever side it meets first. It returns empty when the pointer is not within miniSize of any edge. The caller stores the result in `side` and switches on it, with the empty case falling to default and keeping the dragged position. The "Is" prefix suggests a bool, and that misleads anyone reading the switch. A name like `SideAt` says it answers "which side is at this point".

This is a pure rename, so behaviour stays the same. The method is private, and the one call site here is the assignment to `side`. I'll update that call, then search the class for any other references. I'm keeping the string return type rather than switching to an enum, to keep the change small. No new test is needed. Existing docking behaviour at each edge and in the corners should still pass.